The campaign-loss test only catches exceptions raised after the lose window appears. Anything logged during the battle itself, such as the end-time meteor storm's effects, slips past the check. The test should also fail on exceptions thrown during the battle.

Right now the test boots the game, starts the first mission, and waits inside GameRun.Run until Player.Host.Where() reports the Game scene with only LoseWindow open. Only after that does it swap Debug.Output for a StringWriter. The final Assert.DoesNotContain("Exception", ...) therefore sees only what is logged from tapping BtnContinue onward. The battle plays out entirely inside the first wait, including the end-time meteor storm whose effects end the mission. An exception logged during that stretch goes to the old output, and the test still passes.

The simplest fix is to redirect Debug.Output before that wait instead of after it. I'm not adding a separate assertion or a second writer, because one log that covers both the battle and the trip to the map is enough and keeps the test small. The comment on the assertion should say it now covers the battle and the loss going to the map without opening a PvP arena window. The IsMissionFinished check stays as it is. The one change in behaviour is that a logged exception during the battle now fails the test.